Finishing the last level, Geek, still tries to unlock a "next" level and can leave the placeholder Unknown marked as unlocked. Separately, an Object2D that asks for a reflow after its first layout pass sometimes never gets resized. Both should behave correctly and be covered by tests.

The rule tests already pin down that GetNextLevel(Geek) returns Unknown. unlockNewLevel, however, passes that result straight to unlockLevel. So finishing Geek probably reports a new unlock and leaves Unknown unlocked. I am guarding on Unknown inside unlockNewLevel rather than changing GetNextLevel, because other callers depend on its current return values. The stale comment in GameLevelManager needs correcting too. In the save test I will assert that unlockNewLevel(Geek) returns false and that Unknown stays locked, before the save is written and read back.

For layout, Object2D decrements passCounter on every pass. A parent's pass also runs the child's, so the counter can probably go below zero. A later reflow then likely only brings it back to zero or below, and no further pass runs. Stopping the decrement at zero fixes this. The test should create a box and let Awake do the first pass. It then sets an absolute pixel width of 200, calls reflow, runs a frame, and expects lossyScale.x to be 200.